The email plug-in's test reset clears the registry but not the plug-in's in-process memory of when it last mailed each kind of alarm. Tests therefore depend on each other and on run order. Each test should start as a fresh process would, so alarm-mail timing behaves the same everywhere.

The shared reset helper, which the mail-delivery tests and the tray-program tests both call, deletes the Lansano, Identities and Windows Messaging Subsystem registry keys. It does not touch the plug-in's static state. The plug-in keeps a last-email time per alarm kind for the life of the process. Because of that, a second test raising the same alarm can be suppressed as a repeat. MailDeliveryTests works around this by moving each test's alarm time a day past the previous test's through a static s_AlarmDay. That is fragile, and the new tray tests, which run Program.Main in-process, would need the same trick.

I'll fix it in Reset itself. I load the plug-in through PluginManager and, by reflection, null every static non-public field whose name starts with "lastEmail". A name prefix is better than a hardcoded list because it also covers alarm kinds I might not list. It does assume those fields can take null, which I should confirm. Once this is in place, MailDeliveryTests can drop s_AlarmDay and use DateTime.Now. A test should show that the same alarm in two tests is mailed both times.